The login page has two problems. When an authentication attempt fails, the spinner stops and the user sees nothing, so they can't tell the login failed. When a user who is already signed in taps the Facebook, Twitter or Google login button, the splash screen is put beneath the login page but the login page stays on screen. An already-signed-in user should move on exactly as after a fresh login, and a failed attempt should tell the user to try again.

In the authentication handler's catch path, the code tracks the event with HockeyApp, calls HideActivityIndicator, and writes the error to the console. The user gets no feedback. I'll add an awaited DisplayAlert with the title "Authentication Unsuccessful" and the text "Something went wrong. Please try again." The registration failure path elsewhere gets the same kind of alert, so the wording should match. The alert comes after the spinner is hidden, so it isn't shown over a running indicator. The enclosing lambda already uses await on other calls, so this fits.

In OnFacebookLoginTap, OnTwitterLoginTap and OnGoogleLoginTap, the else branch for an existing MilaVan.Client.CurrentUser only calls InsertPageBefore. The comment even says nothing is popped. That leaves this page on top. I'll wrap each else in braces and follow the insert with await Navigation.PopAsync(), so the splash page is revealed the way it probably is after a successful login. I'll also update the comment. I'll keep the insert-then-pop sequence instead of pushing the splash page, so the login page doesn't stay underneath it in the stack.

A test should cover two things. With a user already set, tapping each provider button should leave the splash screen as the current page. A thrown authentication error should produce the alert.